The command-line option parsing and helper code in this class is hard to read. It has misspelled and meaningless local names such as `minumumArg`, `fileType1` and `PrinterSettings1`. It assigns temporaries that are overwritten at once, calls `ToString` on values that are already text, and puts a stray `@` on an identifier that looks like a verbatim string but is not. I want these spots tidied so the parsing code reads clearly and does not mislead the next person. Option parsing, logging output and the printer lookup must behave exactly as they do now.

The class has some small readability problems, and none of them changes what the code does. The debug property stores `ProjectInfo.testing` in a local `booDebugging` only to return it on the next line. `DefaultPrinterName` names its `PrinterSettings` instance `PrinterSettings1`, which reads like a type name. In the `/DRIVE:` and `/LOCATION` branches, `validString` is set to `true` and then overwritten straight away by `CheckForInvalidChars`, so the first value is never read. The `/MIN:` branch spells its local `minumumArg`. The `/FILETYPE:` branch uses `fileType1` as though there were a second one.

Some of these are worse than clutter because they mislead. `new DirectoryInfo(@searchLocationString)` looks as if the path were treated as a verbatim string. In fact `@` before an identifier is only the verbatim-identifier prefix, so it does nothing to the path's content. A reader could wrongly conclude that backslash handling depends on it. The same goes for `param.ToString()` in the `SetValues` debug logging, and for `switcharg.ToString(CultureInfo.InvariantCulture)` in `CheckSwitches`. These suggest a conversion or culture-sensitive formatting is taking place. If `param` and `switcharg` are strings, as they probably are since they come from the argument array, `String.ToString` returns the same instance and the format provider is ignored.

My plan is to return `ProjectInfo.testing` directly and rename the three locals to `printerSettings`, `fileTypeArg` and `minimumArg`. I'll declare `validString` at the point where `CheckForInvalidChars` gives it its value, drop the `@` and drop the redundant `ToString` calls. I'm keeping the structure otherwise as it is. That includes the `try`/`finally` that nulls the printer settings and the `validString == true` comparisons. Those could be simplified too, but reworking control flow goes beyond a naming and clutter pass and is harder to check by eye.

The edge case that needs checking is the `ToString` removal. I need to confirm the types of `param` and `switcharg`. If `param` is a string, passing it straight to `Log.WriteToLog` is the same call. The only difference would be a null element: the old code would throw there and the new code would pass null. Elements of the argument array should not be null, but I'll confirm the source. If `switcharg` were a `char`, concatenating it onto the message string still gives the same text, so the log and console output stay the same either way. The renames are local to their blocks. The two `validString` declarations sit in separate branches, so their scopes do not collide.

Nothing outside these methods should need to change. Every renamed identifier is a local variable, and the public members `OptionValues.fileType`, `OptionValues.minimum`, `OptionValues.searchLocation` and the `present` flags keep their names and the values assigned to them. Still, a quick search for `minumum` elsewhere is worthwhile, in case the misspelling was copied into comments or other files that should be fixed at the same time.

Tests should pin down that parsing results are unchanged. For example, `/FILETYPE:PDF` should set `fileType` to "PDF" and mark it present, and an unknown type should fall through to the default branch. `/DRIVE:C` and a `/LOCATION` path containing backslashes should produce the same `DirectoryInfo` as before. A numeric `/MIN:` value should be stored in `minimum`, and a non-numeric one should set the existing error message while leaving the minimum at 0, as it does now. The debug property should track `ProjectInfo.testing`, and `DefaultPrinterName` should still return the printer name.